The visual editor's service bag, APEnvironment, cannot reach the embedded web browser, the webvisu file provider or the target settings. Editor features that need them therefore have no way to get at them. These features are a device's byte order for a visualization, and running the visualization in the editor's embedded browser. The editor should expose these host services the same way it exposes the others. Hosts without an embedded browser must still load the editor without failing. Callers should get nothing back for the browser in that case, so they can report that the embedded online mode is unsupported.

APEnvironment holds its services in the lazily built s_bag. Each one is a property on the bag marked with InjectSingleInstance, and a static accessor on APEnvironment reads it. Some services are created per call (ISingleInstanceProvider.Create). Others are shared (ISharedSingleInstanceProvider.Value). Optional ones such as the first paint command factory may be null. Nothing in the bag covers the browser integration, the webvisu file provider, or target settings. New code needs those. LocalTargetSettings reads "memory-layout\motorola-byteorder" through APEnvironment.TargetSettingsProvider. The online-mode path expects to report when no embedded browser can be launched.

I am adding four bag properties, each with a matching static accessor. The web browser integration is created per use and marked Optional = true. Its accessor uses ?.Create(), so it yields null where the host has none, and the doc comment says so. Making it required would stop the whole bag from being built on hosts that lack a browser. That would break every other APEnvironment service along with it. The webvisu file provider, the target settings manager and the target settings provider are host-wide state, so they are shared and returned via Value. I keep the existing naming pattern, which gives the doubled "ProviderProvider" names. The exact interface types in the _3S namespaces are probably already referenced by the project, but the references still need a check.

Callers must treat a null WebBrowserIntegration as "not supported" instead of dereferencing it. How the online-mode code handles that (for example via OverlayOnlineModeNotSupportedException) still needs a look. A test should check two things on a host without a browser. First, the bag still builds and WebBrowserIntegration is null. Second, the target settings accessors resolve, and LocalTargetSettings.MotorolaByteOrder returns the registered setting.